Saving the SMI data XML deletes the existing file before the new one is written. If the write fails partway, for example through a serialization error or disk problem, the previous good file is already gone. Saving should leave the old file intact unless the new content is fully written.

Right now the method checks whether FilePath exists and deletes it before entering the try block. Only after that does it build the SmiDatas XElement and call Save on it. Any exception while building the elements or saving them leaves the user with no file at all. That is worse than keeping stale data. I want to write the XML to a sibling temporary path, FilePath plus ".tmp". Only once that succeeds do I delete the original and move the temporary file into place. File.Move does not overwrite on older frameworks, so the delete stays, but it moves after the save. File.Replace could be an alternative, but it requires the destination to exist, and the delete-then-move keeps the first-save case simple.

Edge cases follow from this. A leftover .tmp from an earlier crash gets overwritten by Save. Between the delete and the move there is still a brief window with no target file, which is acceptable but not fully atomic. The hidden-attribute step after this still applies to FilePath, which is now the moved file, so it probably still works. A test should force a failure during save, or before the move, and check that the original file content survives. It should also check that a normal save produces the file with no .tmp left behind.